This screen still uses the old UiScreen names: the MSG_ACTIVATE message constant and the RESULT_OK/RESULT_QUIT/RESULT_KICK press results. The other screens have moved to the current dispatch and press-result conventions, so this one should match them and keep building against the UiScreen API.

Right now the activate update dispatches MSG_ACTIVATE with a value ramping over 0.25s, and Pressed returns RESULT_OK by default, RESULT_QUIT for "back" (which also activates Options) and RESULT_KICK for "shop" (which calls Pause). Sibling screens now dispatch the literal "actv" string and return PRESSED_NOWT, PRESSED_NO and PRESSED_YES. So the old names are probably gone from UiScreen, and this file needs to follow. I'll use the string message directly, as the other screens do, and not add a local alias.

The mapping follows the sibling screens. The default becomes PRESSED_NOWT. "back" becomes PRESSED_NO, the same as the other back buttons that leave via Activate. "shop" becomes PRESSED_YES, the same as the shop cases that Call "Pause". The navigation calls and the 0.25s ramp into STATE_PROCESS stay as they are. Any other old constant left in this file still needs a look. A test should check that "back" returns PRESSED_NO, "shop" returns PRESSED_YES, unknown names return PRESSED_NOWT, and the layout still receives "actv" values up to 1.